In the promotion report, the discount column is wrong. Each row shows the lower quantity limit with a "%" appended instead of the promotion's own discount. A separate problem: searching with a product code, plan number or page size filled in can fail or behave unpredictably. Those inputs are read while the remote query is already running off the UI thread. The report should show each promotion's real discount, or "0%" when it has none. The search should reliably use the filter values entered at the moment the user runs it.

The query method reads the date range and the other filters on the UI thread and then starts the remote call on a pool thread. The comment there says the filter values are read first, on the UI thread. Three values break that rule. `txtProductCode.Text`, `txtPlanNo.Text` and `pagerControl1.RowsPerPage` are read inside the background lambda while it builds `PromotionQueryParam`. In WinForms, reading control properties off the owning thread can throw a cross-thread exception. At best it races with the user editing the box. I am reading the product code (trimmed) and plan number into locals next to `startDate` and `endDate`, and the lambda uses those locals. Page size goes through a `pageSize` local. I still need to confirm that this local is captured from `RowsPerPage` on the UI thread before the task starts, and add it if it is missing. Marshalling each read back with Invoke would also work, but it is noisier and goes against the pattern the method already follows.

The discount bug is in the result mapping. `x.Discount` is built from `LowerQuantityLimit`, which was just reformatted with N2 two lines above. That is a copy-paste slip. The fix builds the value from `x.Discount` itself. A null or whitespace discount becomes "0%", and any other value goes through `GetDecimal()` and gets "%" appended. `Discount` is a string, so `IsNullOrWhiteSpace` can check it directly, with no extra `ToString()`.

Tests should check three things. A promotion with a known discount and a different quantity limit must show the discount. An empty discount must show "0%". A search must send the trimmed product code and the plan number that were entered when it started.